The S700v2 mock settings no longer build: the random battery level handed to the battery info setting is not the type its constructor accepts. The mock settings must compile again and still produce a random battery percentage with a random charging flag.

The mock settings build a HashSet of random settings. Today BatteryInfoSetting gets Core.Utilities.Utilities.Random(0, 100) directly. Probably that integer overload of Random now yields a wider type than the constructor's level parameter, which looks like a byte, so the call no longer converts implicitly. The same break shows up for MasterVolumeSetting, which needs a ushort, and is fixed there with an explicit cast, so I keep the two consistent.

I cast the result to byte at the call site rather than widening BatteryInfoSetting's constructor or adding a byte overload of Random. The setting's type probably mirrors the device data, and changing Random would ripple to every other caller. The cast cannot lose data here, because 0 to 100 fits in a byte whether or not the upper bound is inclusive. The other settings use the float overload or bool comparisons and need nothing. Other product mock sets that pass Random into byte or ushort settings still need a look. A test should build these mock settings and check that the battery level stays within 0 to 100.